After saving a report, the workbook's sheet that lists the report's values still shows what was loaded before the save. It misses new facts, updated cell references and changed values. It should reflect exactly what was just saved, so users see current data.

Inside the save loop, when `result == 1` and the row's cell reference is not empty, the method updates that fact's CellRef, RowNo, ColumnNo and Source in the Facts table. It then branches into error handling for `result == -199` and an empty connection string. Nothing refreshes `LookupTable`, and the workbook's values sheet is probably built from that table. So once a save succeeds, the in-memory table is stale. I could patch the rows of `LookupTable` inside the loop, but that would duplicate the save logic and could miss rows that were inserted or re-keyed. Re-querying once after the loop takes its data from the database, which is the source of truth.

I reload `LookupTable` only when `result == 1`. On failure or on the -199 path the old table stays as it was rather than being replaced with partial data. The query is built from the same resolved strings used elsewhere, with `SqlText(CurrentUser)`, so it stays scoped to the user. I still need to check that whatever writes the sheet reads `LookupTable` after this point. A test should save a changed value and assert that the sheet shows it. A second test should assert that a failed save leaves the table unchanged.